The handler that runs when a year is picked from the year menu is still named as if it were a throwaway test, and it and the language menu handler both name their menu-item locals with an unclear name that says nothing about what they hold. The month local is also misleadingly named as a year. These handlers should have names that say what they do, so the menu wiring is easy to read and maintain. Behaviour must not change.

MenuTest is the click handler for each year entry that GodMenu builds under menuItem8. The same method is also called directly with menuItem8.MenuItems[godN] so that a year is selected at startup. It casts the sender to MenIt, stores GodI into NGod, and sets NMes from the current month minus one. That value sits in a variable called myear, which is wrong because it holds dt.Month. It then sets NAkt to 0 and calls ListVid. MenuLang casts to MenLng, sets langFD from LngI, and calls Lang and then ListVid. Both handlers call their local Boi, which tells the reader nothing. I rename the handler to MenuYear, the locals to mi and ml to match the names already used where these items are built, and myear to month. Every step in both handlers stays the same, including the order of Lang before ListVid.

Because MenuTest is referenced in two places, the direct startup call and the EventHandler wiring in GodMenu, both must switch to MenuYear. Whether anything else in the project refers to MenuTest by name, for example designer code or another file, still needs a check so the build does not break. Reusing the names mi and ml inside the handlers does not clash with the builder methods, because those are locals in different methods. There is nothing new to test. A quick run should confirm that picking a year still opens the current month in that year, and that switching language still relabels the view.